A tech whose first or last name is a single letter (say "J") keeps the literal "{firstinitial}" or "{lastinitial}" text in the generated Azure AD user name. Any non-empty name should yield its first letter as the initial, so one-letter names produce correct account names.

Right now the template filler replaces {firstinitial} and {lastinitial} only when the name's Length is greater than 1. A one-character name like "J" therefore fails the check, and the placeholder text stays in the result. Substring(0, 1) only needs one character, so the stricter bound protects nothing. I'm changing both checks to Length > 0 and updating the comment. The null check stays. For an empty name the placeholder still stays in the result, which matches the comment. I'm not reworking how VerifyAndReplaceValue handles {first} and {last}; this fix is about the initials only.

The existing user-name test with the template "{firstinitial}{last} {company}" should use Tech("J", "Smith"). It should expect "JSmithacme@contoso.example" as the user name and "Smith, J" as the display name. That pins down the one-letter case. Longer names still get their first letter as before, so other tests should probably stay unaffected, though I'll check them.